The setup (first-run) scene and the game's global shortcut handling now share the project with a helper library that has its own namespace called Input. Wherever these files say just "Input" to mean Nez's static input class, the name probably becomes ambiguous or resolves to the wrong thing, so the code may no longer build. I want every keyboard, mouse and gamepad read in these places to clearly mean Nez's input, with no change in behaviour. I also want the setup screen's buttons to be identified by name rather than by bare position, following the order of the button labels.

The setup scene reads input in several places. During extraction it checks Escape to offer a stop dialog. Otherwise it handles the S, H, O, R, Delete/Back and P shortcuts, each returning at once. It reads arrows, Enter and Space for navigation, walks the connected gamepads, converts the mouse position to design space with DesignViewport.ToDesign, and reacts to left clicks in HandleMouse and UpdateDialog. Almost all of this goes through the bare identifier Input. The one exception is the gamepad loop in UpdateDialog, which already writes Nez.Input.GamePads. That one qualified use suggests the bare name has become unreliable.

The cause is probably the new helper code that lives in the namespace Garmetix.MonoGameHelper.Input, next to Garmetix.MonoGameHelper.Layout, which holds DesignViewport. Once a file brings that library's namespaces into scope, "Input" can bind to the namespace instead of Nez's class, or be ambiguous. Calls such as Input.IsKeyPressed or Input.LeftMouseButtonPressed then stop compiling. The game-level file that handles Esc/F5 back to the editor, F11 and F12 uses the same bare name, so it needs the same treatment.

I could add a using alias, or drop the import that brings the helper namespace in. An alias hides which Input is meant, and a reader would have to look at the file's top to know. The import is probably needed for DesignViewport or the new input manager. Writing Nez.Input in full matches the form UpdateDialog already uses. It leaves no doubt, and it doesn't depend on which usings a file happens to have. It is a mechanical rewrite, so the logic stays exactly as it is. That includes the order of the shortcuts, the early returns that allow one action per frame, the mouse-move threshold of a squared distance above 1.0, and the check that P only acts when _canPlay is true. I have to catch every occurrence, including IsKeyPressed, GamePads, MousePosition and LeftMouseButtonPressed, in both this scene and the game-level file. If one is missed, the build stays broken.

The buttons are still handled by index: _selectedButton, and ActivateButton(i) called from the mouse hover loop. I want a private enum in the scene whose values follow the order of FirstRunLayout.ButtonLabels: Browse, Folder, Refresh, Extract, Play, Quit. The enum only helps if that order really matches the labels array, so I need to check the array before relying on it. Whether ActivateButton moves over to the enum right away still needs a look. Adding the type first costs nothing and prepares the dispatch to read by name.

For edge cases, behaviour must not change when no gamepad is connected. The mouse path must still work before DesignViewport.Update has run, because ToDesign returns the point unchanged while Scale is 0. Other files that use a bare Input alongside the helper library may need the same fix, and that still needs a search across the project.

The first test is that the project builds. Beyond that, the useful checks are behavioural. Escape during extraction should show the stop dialog. Each shortcut key should trigger only its own action in a frame. P should do nothing unless play is allowed. A click in the footer should open the ROM guide. In a dialog, left, right or Tab should toggle the selection only when there is a secondary button. If the enum gets used, a test should also pin down that its order matches the button labels.